When a BLE device goes quiet and times out, a form that handles DeviceTimeout and reads the watcher's DiscoveredDevices list from its handler can hang: the timeout event and the UI thread end up waiting on each other. A device whose entry disappears between two advertisements can also make the advertisement handling fail on a missing key. Timeouts should reach UI handlers reliably, and such handlers should be able to query the watcher. Once a device has timed out, the list should no longer contain it.

Right now CleanupTimeouts takes mThreadLock, picks the devices whose BroadcastTime is older than the Timeout threshold, and for each one removes it from mDiscoveredDevices and raises OnDeviceTimeout, all inside the lock. The method's own comment says that a handler marshalled through Control.Invoke then runs under that lock. If that handler touches the watcher in a way that takes mThreadLock (reading DiscoveredDevices probably does), the UI thread blocks on the lock while the cleanup thread blocks inside Invoke waiting for the UI thread. That is a deadlock.

I'll split the work. Under the lock I materialize the expired entries with ToList and remove them from the dictionary. After releasing it I raise DeviceTimeout for each of them. Handlers then see a list that already lacks the device and are free to take the lock. Making every handler use BeginInvoke is not an option, because the library can't dictate how forms subscribe. Moving the lock into the reader would only move the deadlock somewhere else. The doc comment needs to describe the new ordering.

Raising events outside the lock means a device can be removed while advertisement handling is running. In the branch for an already-known device, the code indexes mDiscoveredDevices[address] several times after the newDeviceDiscovered check, so a vanished entry would throw. I'll check ContainsKey first and return. The device's next advertisement then finds it anew.

The test should put a real Control on the UI thread with a DeviceTimeout handler that reads DiscoveredDevices.Count. It should make the transmitter go unheard, for example through a NameFilter it cannot pass, and then assert that the handler runs and sees a count of 0 rather than hanging.